The player tool loads the requested scene directly, which skips Intro. In the real game everything starts on Intro, and Intro checks the stop date and may send the game on to another scene. Runs through the player therefore do not match a real start. The player should always begin on Intro and go to the requested scene only if Intro has not already sent it elsewhere.

Right now Main sets the data dir, registers the scenes and calls Host.LoadScene(scene) for the requested scene. It runs ReactFrames and then reads commands. Intro never runs unless it is the requested scene. So whatever Intro does at startup is missing: the stop-date check, anything it sends on from its Awake, and probably the looping game sound, which the option test now expects to see in the player's output. The fix is to load Intro first and run ReactFrames. Then, only if Application.loadedLevelName is still "Intro" and the requested scene is not Intro, load the requested scene and run ReactFrames again. If Intro has already moved on, I must not override that move. If SCENE is Intro itself, I must not load it twice.

GameRun in the tests builds its runs the same way, so it needs the same sequence, or the tests and the player will disagree. A load asked for from Awake has to play out after Intro's fade. That means the fade code must no longer reset a running fade-out when a level loads. One test should pin down that with the intro switched off the run ends on MathPlay. Another should check that the player output for ScOption contains the Intro sound.